On the women's fit-garments screen, switching the open sloper's style (choosing Sheath again, Princess or Bodysuit) can draft entities whose extents come out as NaN. The fit defaults and the stretch factor do not reach the settings the drafting reads. Restyling should draw a clean sloper every time, and a test should guard this.

When a fit-defaults row loads and we are not loading a saved style, modFitDefaultsDBRecords reaches an empty `If Not gbLoadStyle` block. Nothing copies udtDefault into udtSetting, and gdFSlope and gdBSlope are never recomputed. The women's slopers form also loads its combo boxes without first working out the stretch reduction. Drafting then runs on unset ease, slope and stretch values, which probably explains the NaN coordinates. My fix is to fill those empty blocks with one routine in modFitDefaultSettings that copies the defaults into udtSetting, derives the front and back neck, shoulder and split values, and sets the slopes. The form will call GetStretchReduction before LoadWomenSloperComboBoxes. A single shared routine is better than copying the assignments inline at both call sites.

The test goes in SloperTests. It sets BodyType to 0, opens frmWSlopers from the welcome screen, and raises optStyleBtns for optStyle1, optStyle2 and optStyle11. After each style it walks every valid CAD handle up to GetLastHandle and asserts that no extent is NaN. It disposes frmMain in a Finally block.